Exporting a table to a file inside a folder whose name contains a dot, such as "exports.2026", can produce a wrong target path, especially when the path uses forward slashes. The chosen file type should change only the file name's extension and never alter any folder in the path.

In XtraFrmExport, the path-rebuilding code splits filePath on "\" only. It rejoins each folder segment with a trailing "\" and gives the last segment the extension for the chosen type, for example ".xls". A path written with "/" does not split at all, so the whole thing is treated as the file name. The extension handling then probably works on text that includes the folders, which would corrupt a dotted folder such as "exports.2026". The smallest fix is to split on both "\" and "/" and keep the existing loop, which rejoins with "\". I prefer this to replacing the routine with the framework path helpers, because the loop's other behaviour stays as it is, including the case the comment describes where a name with no separator comes back with just the new extension. I also update that comment to mention both separators.

The export test should put the target file in a dotted subfolder of session.Server.DataFolder. That folder has to be created first so the export can write there. The test should confirm that the file is written as categories with the type's extension inside "exports.2026", and that the folder name is left alone.